The comments in the copyFiveElements table loader, and in the sibling table loaders, no longer match the code. They say a blank line becomes a row with CopyType 0, and that clearing file attributes before a save throws when the file is missing. Both are misleading. The comments should describe what the code does, so maintainers are not misled about how blank lines and new files are handled.

When `CcopyFiveElements` reads the file, it logs every blank or whitespace-only line as "row is empty" and still adds it to `oVecLines`, so the logged numbers match file line numbers. The comment there goes further and says the blank line later parses as a row with CopyType 0. I need to check the data-row loop to confirm it skips blank lines. If it does, the comment and the class summary should say a blank line is kept for numbering but not turned into a row. The summary should then describe rows as every later non-blank line. Likewise, the save path calls `File.SetAttributes` only when `File.Exists(filePath)` is true. The claim that the file must already exist or the call throws is simply wrong, because a missing file just skips the attribute reset.

One or both of these stale claims recur, in varying wording, in the other loaders, so I should reword them all the same way rather than leave some files contradicting others. I am only changing comments here, not the guards or the skipping. A test should still pin both behaviours down. A table with a blank line between data rows should load without producing a CopyType 0 entry, and saving to a path that does not exist yet should create the file without throwing.